The pipe drawer file still carries using directives it no longer needs: a Leader alias, the MyUtilities.MyHelpers namespace and a static import of the CAD coordinate transformation helpers. Tidy the imports so only what the file actually uses remains, keeping the build clean and the dependencies honest.

Right now the top of this pipe drawer file imports a CADLeader alias for Teigha's Leader, the MyUtilities.MyHelpers namespace, and a static using of TransformationCAD from CadPlugin.Common.CoordinateTransformation. As the inventory drawing code is reorganised, with helpers such as the polyline-height and extents-to-rectangle extensions now living in Teigha.DatabaseServices, these imports are probably left over. Unused usings blur which modules the drawer really depends on, and the static TransformationCAD import can hide where a method call resolves. The shaft drawer file gets the same treatment, losing the Annotations, ShaftDrawers, MyHelpers and TransformationCAD imports.

I drop only these three and keep everything else, such as the Entity, CADColor and CADPolyline aliases. Before removing them I still need to search the file for any Leader use and any unqualified call that might bind to a TransformationCAD or MyHelpers member. An extension method like SetZ could resolve differently once MyHelpers is gone. No new test is needed: a clean compile, with drawing output unchanged, confirms it.